The family browser's "recent" filter should show the families a user has just placed, but the recent list records each item under a different key than the one the filter compares against. Recent families should be stored by family name and read from the session's user settings.

Today `AddRecentItem` removes an existing entry, or trims one when the list is full at `NumberOfRecentItems`, then inserts `item.Name` into `RecentItems`. The quick filter keeps items whose lowercased, trimmed `Family` is in the recent list, and it is moving off `CurrentExtClass.RecentFamilies` onto the remembered data. If the stored key is `Name` and the compared key is `Family`, the two probably never line up. So I store `item.Family` for the duplicate check, the removal and the insert. I also add a static `Get()` that returns `GlobalUserSettingsDataBase.Get().FamilyBrowser`, so callers read the same instance the settings hold instead of keeping their own copy.

One edge case is casing. The duplicate check here uses exact `Contains`, but the filter lowercases both sides and trims only the item name. Two spellings that differ only in case can therefore both be stored. Other callers of `Name` against the recent list still need a look. A test should pin three things: adding the same family twice leaves a single entry at the insert position; a full list drops one entry before inserting; and an added item then passes the recent filter.